The export step that reads the sheet data refers to export target names (TORDEREL, COMMA, ASCII, EXCEL) that differ from the names the rest of the export workflow uses for the same targets. Each file uses its own spelling of the enum, so they cannot all build against one shared definition of export targets and actions. All export code should use one consistent set of target names. The behaviour must stay the same: each target reads its data the same way, and ASCII still skips the date check and reads the start and end balances.

Right now this step switches on ExportSettings.Target. TORDEREL and COMMA go to TakeData, ASCII goes to TakeDataAscii, and EXCEL goes to TakeDataExcel. CheckDates returns early for ASCII. Both balance-reading blocks read Anfangsbestand and EndBestand when the client is a Kasse or the target is ASCII. The neighbouring steps and the entry point spell the same targets differently, for example AsciiFile, Excel, SolvaVel and UntSolvaVel. They cannot all match one ExportTarget definition, which is why the renaming has to be done everywhere at once.

I am adopting the names the other files are moving to: TorderelFormat, TorderelXml, Ascii and ExportExcel. In this file that is a pure rename, and no condition or branch changes. The one mapping that takes thought is COMMA. The entry point pairs TorderelFormat with "Export im TORDEREL-Format" and treats the other Torderel target as "Export für Unternehmen online", so COMMA becomes TorderelXml and TORDEREL becomes TorderelFormat. Here both go to TakeData, so a swap would not show up in this file, but it would matter in the GoBD report text. The switch still has no default, so any other target leaves lRawData null. That is unchanged and not something I touch here.

The same pass covers the other export files: the export-writing step, the summary step and the entry point. They also get the ExportAction names (Export, RedoExport, SendExistingEmail) and the FieldNames renames. Leftover usings that are no longer needed can go too. Tests should check that each target reaches the right reader and that ASCII still skips CheckDates. They should also check that ASCII still reads both balances even when the client is not a Kasse.